On the design screen, the selected layer's print area is drawn without its background band and outline. The print preview shows both. Users editing a design can't see where the foil area sits or how it looks. The editor should render the band and outline the way the preview does.

Both the background-drawing routine and draw(Graphics, DEPTH_LEVEL, PRINTING_TARGET) only do their visible work when trgt equals PRINTING_TARGET.Preview. The design panel paints with PRINTING_TARGET.Editor, so the band fill and the outline never appear there. The fix is to take the same branch for Editor. I'm not writing a separate editor path, because the offsets already come from getAbsXOffset(dLevel), which should scale the same way for the editor. The variableFoilFlag early return stays ahead of the check, so unselected areas still draw no background under that flag. Whether Editor should always match Preview here, rather than only for some depth levels, still needs a look at the callers.

A test should paint the design panel for a new "A5 Hardcover" design. It maps print-area coordinates to pixels through the zoom ratio, the scroll position and the ruler width. It then asserts that a point inside the first print area is filled black (a light foil's band is dark) and that a point above the area is not black.